Clefs with a two-octave shift draw their "15" marking wrong. The two digits should sit side by side, with the "1" immediately left of the "5". For a downward shift, both should sit just below the clef. Instead, the "5" ends up on top of or offset from the "1", and on downward shifts the digits drift further than they should. Fix the placement so 15ma/15mb clefs render legibly. The nearby comments also describe the vertical direction backwards, which misleads anyone working on this code.

For a shift of 2, the code builds the "1" glyph from the shared point p and nudges it. If it is a downward shift, it lowers Position.Y by the glyph height. It then moves the glyph left by its width. After that it assigns p = g.Position and builds the "5" from that same object, then lowers the "5" too on a downward shift. Because Position is mutated in place, ZPoint is probably a reference type, so the "1" likely keeps the very instance it was handed. If so, the "5" shares that instance. It starts at the already-shifted spot instead of the original one, and its own vertical adjustment moves the "1" as well. The result is overlapping digits and double offsets when down.

The fix I prefer is to give each glyph its own copy, new ZPoint(p.X, p.Y). That way the "1" moves left on its own copy, and the "5" starts from the untouched original position. I do not want to keep reusing p and undo the offsets by hand. Sharing mutable points is the actual hazard, and separate copies keep each glyph's adjustments local. The single-digit branch also passes p directly. It only places one glyph, so I leave it alone.

The comments also describe the layout as Y-down, with digits going to the bottom edge and a "raised" digit. Adding Size.Height moves upward and subtracting moves downward, so I rewrite them for a Y-up layout. A test should build a clef with a shift of 2 and with a shift of -2. It should check that the "1" ends exactly one glyph width left of the "5", with both at the same Y, and that the downward case lowers each digit once.